The pointer-event handlers in EventTriggerListener (click, down, up, enter, exit, end-drag) each put the null check and the callback invocation on a single line with no braces. This breaks the project's brace-style convention and makes the handlers harder to read, step through in a debugger, or extend safely. They should follow the same braced, multi-line form as the rest of the code, with no change in behaviour.

Each of the six interface methods, OnPointerClick, OnPointerDown, OnPointerUp, OnPointerEnter, OnPointerExit and OnEndDrag, checks whether its delegate (onClick, onDown and so on) is non-null. If it is, the method calls the delegate with the event data, the gameObject, and m_Param1, m_Param2 and m_Param3. All of this sits on one line inside a brace-less if. That form works, but it is easy to break: anyone who later adds a second statement under the if, such as logging, can end up with code that runs even when the delegate is null. It also means a breakpoint cannot be placed on the invocation alone.

I am rewriting each handler to wrap the call in braces on its own lines, keeping the same null check and the same argument order. I am deliberately not switching to the null-conditional form onClick?.Invoke(...). That would be more compact, but it changes the shape of the code more than this style cleanup needs, and brace style is the whole point here. Behaviour must stay identical: a null delegate is still skipped, and a set delegate still gets the same five arguments. Because of that, existing usages need no changes. If a test is added, it should confirm that each handler calls its delegate once with those arguments and does nothing when the delegate is null. Other files probably get the same brace treatment, which I would still need to check.